Several game tests need to check what the game prints to the console, and each one captures that output by hand. They swap Console.Out, run the game, and restore it in a finally block, and one test does the same with Console.In. Tests should get the printed text in a single clear call, so that adding more output checks is easy and consistent.

Today TurKazaVeyaBenzinleBirKezBiter in LevelTestleri creates a StringWriter, saves Console.Out, redirects output, runs Ac with the Level5 commands inside try/finally, and then asserts on cikti.ToString(). MenuTestleri repeats that pattern twice. GirdiBitinceOyunKapanirVeKaydeder also saves and replaces Console.In with a StringReader so that Program.Main reads scripted commands. I am putting one helper on the OyunTesti base class that takes an Action and an optional input string, restores both streams in finally, and returns the captured text as a string. I considered a disposable scope object, but returning the text directly keeps each assertion a single line.

The input should default to an empty string, so callers that only want output still get Console.In redirected to something harmless instead of the real stdin. Restoring the streams must happen even when the action throws. The output must not be read until the streams are back in place.

With this in place, LevelTestleri no longer uses System or System.IO, so those usings can go. The existing assertions stay the same. The interstitial ad message and reklamSayac checks should still pass, and so should the Facebook URL and "== quit" checks.